In the media preview view, several helper objects (the edit view model, the local media player, the progress tracker, the cueing and seek semaphores, and the metrics watcher) are declared in one place but created somewhere else. This makes it hard to confirm they always exist before use, whichever way the view is built. They should be ready as soon as the view exists. Separately, raising property-change notifications should not force every property setter to spell out its own name as a string.

Today _ViewModel, _Player and _Progress are WithEvents fields with no initializer. _CueingSemaphore and _SeekInProgressSemaphore are ReadOnly with no initializer, so they can only be assigned in a constructor. _MetricsWatcher, in another part of this partial class, is declared bare too. So these objects are probably created in a constructor body, and their declaration and creation sit apart. If another constructor path is added, or code runs before that assignment, a Nothing reference is possible. Giving each field an initializer (New SmoothEditViewModel, New MediaPlayerLocal, New ProgressClass, New SemaphoreSlim(1, 1) for both semaphores, New ViewWatcher(Me)) ties creation to the declaration. VB runs field initializers in every constructor, after the base call and before the body. Because these are WithEvents fields, Handles clauses are wired to the new instances at once.

The matching assignments in the constructor still need a look and probably need to go. If they stay, each object is built twice. For the WithEvents fields, the handlers then move to the second instance and the first is thrown away, which could leak if those classes start work or subscribe to anything when built. ViewWatcher(Me) now gets a view whose constructor body has not run yet. I need to check that ViewWatcher's constructor only stores the reference and does not read view state or call members. The semaphores keep their one-slot limit through (1, 1).

NotifyPropertyChanged now takes its name from CallerMemberName and has an empty default. Existing calls that pass a name explicitly behave as before. Calls from inside a property setter can drop the argument. A call from a helper method would pick up that method's name, so those calls must keep passing the name. A test should construct the view and check that the six objects are not Nothing. It should also check that setting a property raises PropertyChanged with that property's name.